The clan identity snapshot type in the co-op sync code has property names that don't match what they hold. HeroName holds the party id, Tier holds the clan tier, Strength holds renown, Morale holds influence, Rank and RankPoints hold the two clan colours, Tag holds the original banner code, and IsMounted holds the mercenary flag. Logging, packet building and clan application code all read these misleading names, which makes the code hard to review and easy to wire up wrongly. Rename everything to match the packet fields, with no change in behaviour.

Today PartyInfo carries the clan identity snapshot that is exchanged between host and client, but its accessors are named as if it described a party in a settlement. LogLocalSnapshot and LogRemoteSnapshot print labels like "renown" next to snapshot.Strength and "color" next to snapshot.Rank. ToPacket maps PlayerPartyId from HeroName and ClanBannerCode from ClanName. The presentation-change check compares Tag, Rank and Morale. The values themselves are in the right slots. Only the names lie, so every reader has to keep a private translation table in their head.

The cause is the struct's naming. Its constructor parameters are also mislabelled (localClanId, smithingProgress, recoveryMobilePartyX and so on). The fix I want is to rename the fields, the constructor parameters and the public accessors on PartyInfo so they match the packet's field names. Then ToPacket reads as an identity mapping: PlayerHeroId = snapshot.PlayerHeroId, ClanColor = snapshot.ClanColor, and so on. I could instead add correctly named wrapper properties alongside the old ones. That would leave two vocabularies for the same data and keep the trap open, so I'd rather rename outright and update every call site.

The dangerous part is that some old names survive with a different meaning. The old CultureId held the kingdom id and becomes KingdomId, while CultureName becomes CultureId. The old ClanId held the clan name and becomes ClanName, while the old ClanName held the banner code and becomes ClanBannerCode. A call site that I miss will still compile but will silently read the wrong value. I have to sweep every use of each of these, not just the ones that break the build.

Within this file, that means:
- both log methods
- ToPacket
- the preflight reply, which fills HostNativeLeaderHeroId and ClientNativeLeaderHeroId from PlayerHeroId
- the slot-to-hero resolver, which compares the remote PlayerHeroId against Hero.MainHero
- the presentationUiChanged comparison

That comparison must still cover the same ten values: name, informal name, culture, banner, original banner, both colours, tier, renown and influence, with the same 0.01f tolerance on the floats. Outside this file, the same sweep covers the ghost clan applier, the ClanSnapshot conversion, NativeJoinApplier, and probably RemoteClanSync's kingdom snapshot code, which still needs a look for reads of the old CultureId.

Any caller that builds PartyInfo positionally keeps working, because the parameter order is unchanged. Callers that use named arguments for the optional tail (such as rejoinLocalId or recoveryState) will stop compiling. That is useful, since it forces me to find them, and each must be remapped to clanInformalName, clanOriginalBannerCode and the rest. The default values stay as they are: empty strings, 0u colours, false for mercenary service, 0f for strength. So the existing guards keep behaving the same. Colours are applied only when at least one is non-zero, and tier, renown and influence only when positive.

A test should build a PartyInfo with a distinct value in every slot and run it through ToPacket. It should then assert that each packet field equals the constructor argument of the same name. That pins the mapping and would catch any swapped pair, especially the two reused names. A second check should confirm that presentationUiChanged flips when any one of the ten compared values differs, and stays false when the two snapshots are identical.